In the material properties dialog (concrete, including the foundation class, reinforcing steel, and masonry), the numeric fields show the raw value in the program's internal unit. They ignore the units the project's conventions choose. A strength or modulus appears as a bare number in daN/cm², and a unit weight as a bare number in its internal unit. The user does not see the unit they picked for the project, and could misread the value or enter it in the wrong unit. Stresses, moduli and unit weights should display and accept values in the project's chosen units. Pure coefficients should stay as they are.

Every numeric field in this dialog is built through the small helper Numero. It creates a CtrNumero, adds it as a row of the table with its label, and attaches the change handler if there is one. Nothing tells the control what physical quantity it holds. So it has no way to convert anything and just shows the number as the program stores it. The internal units are cm, daN, daN/cm² and daN/cm³. That means fck, fyk, fk, E and the unit weights all come out as bare internal-unit figures, whatever unit the project's conventions say. The immission controls can show a value in the unit of their index, but only if they know their quantity.

The cleanest fix is at the helper, not at each field afterwards. I'll give Numero an optional grandezza argument that defaults to null, and when it is given, assign it to NumGrandezza before the change handler is hooked. Setting it first is probably also the safer order. If assigning the quantity reformats the text, the field's handler should not run during construction and write a value back into the material. Because the argument is optional, fields that are dimensionless need no edit at all: gamma c, alfa cc, gamma s, the strains, mu, gamma M and gamma M (sisma). The alternative is to set NumGrandezza on each field after creation, which is what the code already does with NumReadOnly. That would double the lines and make it easy to forget one.

Next, which fields get which quantity. Concrete fck and fcd in both the structure and foundation panels are pressures. So are the steel Es, fyk, ftk, fyd and fud. So are the masonry fk, fvk0 and E, in both panels. The four "Peso specifico" fields (concrete, concrete foundation, masonry and its foundation copy) are unit weights and get PesoDiVolume. The computed read-only fields fcd, fyd and fud need the quantity too. Otherwise the input next to them would be in MPa or kN/m² while the derived value beside it stayed in daN/cm², which is worse than before. The concrete E field still needs a look to decide whether it should carry a quantity like the steel and masonry moduli.

The control alone does not decide which unit to show. The actual unit index comes from the project conventions when the dialog loads, and the comment I'm adding says so. I still need to check that the load code sets the unit on these controls from UMisConvenzioni. I also need to check that the handlers, such as c_cls_NTC_SLU_fck_ISNumTextChanging, read the value back in program units and not as the displayed text. If a handler parses the text directly, it will now store a converted number, and those handlers would have to change along with this.

Some edge cases. If the convention index is 0 or matches the internal unit, the display must be identical to today. Empty or partially typed text during editing should not trip a conversion. Recomputed values like fcd = fck/gammac·alfa cc are derived in program units and only then displayed, so the read-only fields just need to format correctly on update.

A test should open the dialog with conventions set to a non-internal pressure unit, such as one of the selectable alternatives, and load a concrete class. It should check that fck and fcd show the converted values and the unit weight shows in its chosen unit, while gamma c and alfa cc show unchanged numbers. It should then type an fck in the displayed unit and confirm that the stored material value, in daN/cm², is the correctly converted one. It should also confirm that fcd updates consistently. The same round trip belongs on a steel field and a masonry field.